The STEP readers use throwaway names for their out-variables, such as b2, temp1, a1 and str7. This makes it hard to tell which attribute each value belongs to while debugging parsing. These should be renamed to say what they hold, and parsing behaviour should stay exactly the same.

In this reader, the loop over the editors list calls ReadIfcIdOrNamedType with RStepDelimiter.KommaParen. Each item it reads goes into an out-variable called b2, is wrapped in IfcActorSelect and added to editors, and findNext ends the loop at the closing parenthesis. The name b2 says nothing about what it holds, and it reads like a leftover from a numbered sequence. Renaming it to editor matches the collection it feeds. The same kind of rename applies in the other readers: benchmarkId, definingUnitValue, startValue and endValue, projectedOrTrueText, and the per-exponent text names.

This is a rename only. I won't restructure the loop or the delimiter handling, because that would mix behaviour changes into a readability cleanup. The new name is scoped to the while loop's body, so I have to check that it doesn't collide with a field or local named editor in the same method. Existing parse tests should pass unchanged. There is nothing new to pin down, except maybe that a file with several editors still round-trips.